The tournament finder in the reports does not work the way report filters need. It should only list tournaments whose buy-in is paid from a wallet matching the report's wallet attributes. For every hit it should show the tournament's name, the short code for its kind, its status name, and its cost formatted in the server's style. Without this, reports that pick a tournament can offer runs from unrelated wallets. They also leave users unable to tell entries apart.

Today, finding a tournament by caption does not narrow the results by wallet. The found objects also do not carry enough for the list to show a kind code, status name and cost together. Tournament settings need the same columns, so I am putting the shared part in a common base, BLBaseFoundTournament. It holds the guid, name, tourney type, cost as Money and the status name. A base search service calls the server with the mask and keeps only rows whose cost wallet is null or is in the session's wallet types for the given attributes. When it drops rows, it lowers TotalRecords by that count, but never below the number of rows it kept. FindTournamentService then only has to supply FIND_ALL_TOURNAMENTS, the filter built from statuses and tourney types, and the row factory. I chose this over a separate tournament-only service so settings can reuse the same path.

Costs with no wallet are kept on purpose, since there is nothing to match against. A null mask becomes an empty caption. The item view model formats cost through the ServerFormatProvider it is given, and a null provider has to work for the test.

The test logs in as admin against the fixture server. It uses reflection because the types are internal. It searches with "Sun*" for completed runs of one tourney type under general wallets, and asserts exactly one row: "Sunday Major", type code "T", status "Completed", and a cost rendered as "10.00" through the item view model. The fixture probably needs that tournament and a wallet outside the general set, so that the filtering is really exercised.